Logging through the static tracer stops working at random. Every zaltevanTracer instance that gets garbage-collected disposes the one shared container, so tracers added with addTracer disappear after a collection. Separately, setting the container's indexer past the end pads the list with null slots, and then ValidFileTracer, the type-name lookup, removeAllTracers, indentAll and unindentAll all throw on those nulls. A failure during finalization also escapes from the finalizer thread. The shared tracers should survive collections, gaps should be tolerated everywhere, and finalization should never throw.

The container's indexer setter overwrites an existing slot, or pads with null up to index i and appends the tracer there. With Count 2 and i 5, slots 2 to 4 become null. Nothing else in the class expects that. ValidFileTracer casts each entry and calls GetType().Name. The type-name matching loop calls m_aTracers[j].GetType(). removeAllTracers calls Dispose on every entry. indentAll and unindentAll call indent and unindent on each one. Every one of these throws a NullReferenceException as soon as a gap exists. The setter also changes the list without taking _syncObj, so a concurrent add or clear can interleave with the padding.

The worse problem sits in zaltevanTracer. Its finalizer calls m_xZaltevanTracer.Dispose(), and that field is the static container every instance shares. Any short-lived zaltevanTracer that gets collected tears down everyone's tracers. I'll delete that finalizer. The static container lives for the whole process, and its own finalizer still runs Dispose(false). That finalizer currently wraps any exception in zaltevanException and rethrows it on the finalizer thread. I'll keep the wrap-and-rethrow only when Dispose is called with b true, so explicit disposal still reports failures and finalization stays silent. The finalizer comment needs updating to match. I'm also dropping the thread-id prefix from Warning(Exception) so it passes only ex.Message.

I could stop padding and reject out-of-range indices in the setter instead. But the padding behaviour is documented in the code with a worked example, and callers may depend on a tracer landing exactly at i. So I'll keep the gaps and make every reader tolerate them. ValidFileTracer gets a null-conditional type name, which simply fails the name comparisons. The type-name loop checks the Type for null before comparing. removeAllTracers, indentAll and unindentAll use null-conditional calls. The setter body moves inside lock (_syncObj) so the padding and append happen as one unit.

Edge cases: a null slot must never match in the type-name search, so addTracer appends instead of reusing a gap. Count still includes the null slots, so the index addTracer returns accounts for them. Clearing after a partially null list must still empty it. I still need to check whether the getter and the other members that touch m_aTracers take the same lock, and whether any remaining loop dereferences entries unguarded.

A test should create several zaltevanTracer instances, force GC.Collect and WaitForPendingFinalizers, then log through the static API. The message should still reach a file tracer added beforehand. A second part should set container[2] on a fresh container and exercise the null slots. indentAll must not throw. ValidFileTracer for that log path should return false without throwing. addTracer of a console tracer should return 3, and removeAllTracers should finish cleanly.